Several multiplayer paths misbehave, and the network tests should pin down the correct behaviour. A goalkeeper-save event from the rival that arrives when no match is loaded should be ignored quietly. Starting rating-based matchmaking for a new match should reset the count of clients whose match has ended. Joining a LAN room whose host does not answer should return the player to the lobby, and joining again once the host listens should work. Calling disconnect while still connecting to the best cloud region should end disconnected, without marking that region bad or trying another.

The network tests already drive a rival through a sequence of events: match start time, ready, match end, team selection. They check the ready and match-ended counters and the match timestamp. What they skip is an event that needs gameplay objects. A GKReaction names a team side, an intercept position and time, and a palm rebound vector. If that save arrives while no match is loaded, the handler probably tries to replay it on a keeper that does not exist. I am putting the event in the middle of the existing sequence so that the later assertions also prove it did nothing harmful. The team-selection message that follows has to arrive, and the counters have to stay at 2 ready and 1 ended.

In the same test I want to show that ClientsMatchEnded belongs to one match. Once it reads 1, calling CreateOrJoinRoomBasedOnRating for the next match should bring it back to 0. Otherwise a stale count from the previous game could end the next one early. The reset probably lives in the rating matchmaking path itself. Where else the counter gets cleared still needs a look.

The LAN case needs a separate test. I advertise a room through a LanRival on port 48990, but nothing listens on the game port yet. Then I matchmake as LANFriend, wait until GetOpenRooms lists the room, and call SetRoomToJoin. I record the connection states through NetSignals.OnConnectionStateChanged and require InLobby somewhere after JoiningGame. That is stricter than checking the final state, because the client may already have been in the lobby before the join. The listener is removed in a finally block so a failed wait cannot leak it into later tests. After that a real LanRival starts listening. The client must reach MatchIsReady, the rival must receive an UpdateMatchInfoRequest, and IsHost must be false. That last check catches a client that gives up on the join and hosts a room of its own instead.

For regions, the existing test seeds pings of 10 for xx, 40 for eu and 120 for us. Before it runs as normal, I initialize in Internet mode and call Disconnect straight away, then run two engine frames. The state must be Disconnected, and GetBestMultiplayerRegions must still return xx, eu, us in that order. A disconnect we asked for is not a region failure. So the code should not demote xx, and it should not fall through to eu. The likely cause is that the failure handler cannot tell our own disconnect apart from a refused connection.

Everything I add goes before the existing disconnect-listener part of the test, so that part still starts from a clean Disconnected state and the region order it expects. The two frames are there to let any retry that is queued by mistake actually run before the assertions.